Moving or renaming pictures and folders leaves the catalog wrong in two cases. If a source file cannot be moved to its temporary name, it is still recorded under that temporary path even though it never moved. And when a folder's scan records are updated to its new location, records of a sibling folder whose name merely begins with the same text, such as G20 beside G2, get rewritten too. Records should follow only the files and folders that actually moved.

In the source loop, each file is moved with c3574f102daa453423a01d5a0a98a8c81.cdd042628ddbe738e68d5f3bb04b3f150(pair.Key, tempPath), and any exception is swallowed. But pair.Value = tempPath runs after the try/catch, so a failed move still records a temporary path where no file exists. Later steps probably try to move it from there and fail or lose track of it. I set Value to tempPath inside the try only after the move succeeds, and to pair.Key in the catch. The target files loop further down already keeps the original path when a move fails, so this makes the two loops agree. I'd rather not rethrow: other code probably depends on the loop finishing, and swallowing errors is how the code works now.

In the scan-record loop, StringMatcher compares EnsureTrailingSeparator(scanRecord.Code) against a bare currentPath. That is probably a starts-with test. If so, a record under "C:\lib\G20\" matches a currentPath of "C:\lib\G2", and then StringRemover rewrites it. Putting the trailing separator on both sides makes only the folder itself and the records under it match. A test should rename a folder that has a sibling with a longer name starting the same way, and check that the sibling's records stay as they were. Another test should make one source move fail and check that its entry keeps its original path.